When the WSS does not know one of the configured robots, WSS Connect only reports "Error Getting Robot WSS Port" and then carries on as if that robot had a port. Disconnect also goes wrong when a robot or the station was never linked: it stops at the first unlinked robot and leaves the others' links open. I want the known robots linked, and Disconnect to close every link that exists. WSS write failures should also be reported instead of silently swallowed.

In the WSS connect loop, GetRobotPort returning -1 only prints an error. The loop then goes on with setup for that robot using an invalid port, so it has no working link. I'll make that case skip to the next robot. The robot stays unlinked, and its wssReadThread is probably left null. The disconnect routine walks RobotInfo but returns at the first robot whose wssReadThread is null. That leaves every later robot's thread, stream and client open, and it never closes the station's own wssStream and wssClient. Changing that return to continue fixes the robots. I'll then add a separate null check on wssClient before closing the station stream, because the station may never have connected either. Checking wssReadThread per robot fits the meaning "this robot was linked" better than adding a new flag.

The three catch blocks around WSS writes currently drop the exception silently. I'll print its message to the console, the same way the existing port error is reported. That makes a failed relay visible without changing what happens after the failure. A test should start a mission where the WSS knows Robot1 but not Robot2. It should check that Robot1 still gets linked, and that Disconnect then closes Robot1's link.